Importing from a zip extracts the chosen entry next to the zip and deletes it after the import. If a file with that entry's name was already beside the zip, it is the user's, and the import deletes it too. It should stay.

At present the branch extracts the whole archive into gblInfo.gDataDirectory. It then extracts the chosen entry by name and sets both ImportHoldingFile and ImportFile to that name combined with the zip's directory. Nothing here checks whether that path existed before. The extracted copy is removed after the import, probably through bCloseIt or logic tied to ImportHoldingFile; that path still needs a look. So a pre-existing file of the same name is deleted along with the extracted copy.

I will compute the target path first and record whether it exists in bCloseIt before calling Extract. The order matters, because checking after extraction would always find the file. Extraction still uses the bare entry name, and afterwards ImportHoldingFile follows ImportFile. I need to confirm that bCloseIt is what gates the deletion. The comment should say the file is deleted unless it was already there. The test imports lab2.zip once and checks that lab2.dat is gone. It then writes lab2.dat beside the zip, imports again, and checks that lab2.dat still exists.